Marks are sometimes flagged as falling too early. Moving checks keep counting even after a check finds the mark still, so short bursts of movement separated by pauses add up. A mark should count as falling only after enough consecutive checks find it moving.

Today CheckFalling returns early when isMoving is false, or when the mark is swapping or already falling. Otherwise it increments movingCounter and sets isFalling once the counter reaches LengthFallingRegistration. Nothing clears movingCounter on a still check. Separate brief movements therefore accumulate toward the threshold, and the comment even documents this. That is the cause of the early flagging.

My fix is to zero movingCounter whenever a check sees isMoving false, before the early return. I don't want to clear it on every early return. A moving mark that is swapping or already falling shouldn't have its count disturbed, and while isFalling is set the counter isn't touched anyway. The counter still resets to zero once the flag is raised. I'll rewrite the comment so it says a still check resets the count. A test should pin down two things. A mark that moves for fewer than LengthFallingRegistration checks, stops, and then moves again must not be flagged until it has a full run of consecutive moving checks. A continuously moving mark must still be flagged after that many checks.